Decimal properties such as SeriesNameAngle are read back from XML with the machine's current culture. Values written as "12.5" can fail to parse or be misread on machines that use a comma as the decimal separator. Reading should give the same number on every machine, whatever its regional settings.

The SeriesNameAngle branch calls Convert.ToDecimal(child.Value) with no format provider, so it parses with the current culture. The comment above it already says "12.5" can fail or be misread under a comma-decimal culture. The same pattern appears in many readers: MaxValue, MinValue, DisplayXWithInclinedValue, ColumnWidth, YValue, and the FRS amounts. Some comments say WriteFloat has to produce a separator that matches the reader. I am inferring that WriteFloat writes invariant text, since "12.5" is the example used. That still needs a check before I rely on it.

The fix is to pass CultureInfo.InvariantCulture to every Convert.ToDecimal call on persisted values. Switching the current thread's culture around each read would be fragile. I will also drop the culture warnings from the comments, but keep the note that an empty value still throws, because this change does not address that. A test should set the current culture to a comma-decimal one such as de-DE, then load "12.5" and assert that the result is 12.5m.